When a character with a special bullet effect gets disabled, for example by being pooled or despawned, it can stay slowed for good. Later frost and fire hits can also stop working because the effect still counts as running. Healing hits do nothing once the healing effect object has gone back to the pool. Disabling should leave no stuck slow and no blocked effects, and healing should always show.

Right now OnDisable only calls StopAllCoroutines. If the frost coroutine is cut off mid-freeze, its speed restore never runs. The player keeps the reduced SetSpeedEffect, or the AI's navMeshAgent.speed stays below ai.MaxSpeed. The frostCorRunning and fireCorRunning flags also stay true, so when the object is re-enabled, new hits probably see an effect "already running" and skip starting one. In OnDisable I will restore speed if frost was running: SetSpeedEffect(1f) for players, and for AI the agent speed from ai.MaxSpeed, guarded because navMeshAgent or ai may be null. Then I clear both flags. I do this in OnDisable rather than in each coroutine's exit path because StopAllCoroutines never lets those exit paths run.

The healing effect has a similar problem. spawnedHealingEffect keeps pointing to a pooled object after it is despawned. It is not null, so no new effect is spawned, and the code recharges an inactive one. I will also treat an object with activeSelf false as gone and spawn a fresh one. Tests should check that a frozen character disabled mid-freeze gets its speed back, that a later frost hit slows it again, and that healing after the effect returns to the pool shows a new effect.